Across the DaldaDex WinForms designer code, every font assignment passes its GDI character set as `((byte)(0))`. The cast and the double parentheses add nothing, and some code-style analysis flags them as redundant. The result is noisy initialization code that is harder to read and to review. The same kind of leftover cast turns up elsewhere, for example a `Worksheet` variable cast to its own type. The call sites should read cleanly without the redundant casts, and the fonts, layout and behaviour of every form must stay exactly as they are today.

In this form's InitializeComponent, each Font is built with the five-argument System.Drawing.Font constructor: family name, size, FontStyle.Regular, GraphicsUnit.Point and a charset written as `((byte)(0))`. That applies to lblDEStyle123FormName, btnDEStyleDelete123, btnDEStyleAdd123, btnDEStyleDeleteAll123, lblDPRFormName, btnDPRUpDate, btnDPRAdd and btnDPRDelete. The labels use "Microsoft Sans Serif" at 12F and the buttons use "Arial" at 9.75F. Only the charset argument carries the cast, and it is the only thing I am touching.

The cast is redundant because the last parameter of that overload is `byte gdiCharSet`. A literal `0` is a constant int expression, and C# implicitly converts a constant int to byte when the value fits. So passing a plain `0` binds to the same overload with the same value, which is the default ANSI charset. The compiled IL should be identical, and so are the fonts.

The question is whether to go further. One option is to drop the charset argument and call the four-argument constructor (family, size, style, unit). That probably also ends up with charset 0 in practice, but it picks a different overload, so I cannot claim equivalence as easily. It also hides the explicit value the designer chose. Another option is to reformat the whole designer file, which would make the change noisy. Keeping the argument and writing the literal is the smallest edit that is clearly behaviour-preserving.

On edge cases: overload resolution could in principle become ambiguous with a plain int literal. I don't believe the five-argument family has a competing overload whose last parameter takes an int, but this still needs a look, and the compiler will catch it either way. I also need to keep the float literal suffixes exactly as written, since some files use 9.75f and others 9.75F. Location, Name, Size and TabIndex values must stay as they are, so the layout is unaffected. The Windows Forms designer may write `((byte)(0))` back the next time someone edits and saves the form visually. That is acceptable, but it is worth knowing.

The same pattern has to be cleaned up in the other designer files, including some that write FontStyle.Regular and GraphicsUnit.Point without the System.Drawing prefix. The only job there is the charset argument. Separately, in the worksheet code, `((Worksheet)mWS1).GetUsedRange().Clear()` casts a variable already declared as Worksheet, so calling `mWS1.GetUsedRange().Clear()` directly is the same redundant-cast cleanup. I will search the solution for remaining `(byte)(0)` occurrences so that the cleanup is consistent rather than partial.

There is no runtime logic to test in this file. What should hold is that the project builds without new warnings, and that each form still opens in the designer with the same fonts. If a UI smoke test exists, it could check that a sample control such as btnDPRAdd reports Font.Name "Arial", Size 9.75 and GdiCharSet 0. For lblDPRFormName it should report "Microsoft Sans Serif", Size 12 and GdiCharSet 0. That pins down that the charset value did not change.